The BusinessIni page controllers carry many unused using directives, and the short name ServiceUtils is probably ambiguous in some of them. Ambiguity can break or confuse name resolution. Trim the dead imports and make ServiceUtils resolve unambiguously to the CommonModules.ServiceUtils class, with no change in behaviour.

This finished-product stock page controller imports namespaces it no longer uses, such as TelriDor.TelriDorJson, Core.ComponentUlits, Core.Converter, DataValidate.Script, and the Collaboration and Models.Web namespaces. It also imports TelriDor.Web.CommonModules.ServiceUtils. Because that namespace contains a class of the same name, the short ServiceUtils is probably ambiguous here, or becomes ambiguous once the dead namespaces are removed. Putting a namespace-scoped alias, ServiceUtils = TelriDor.Web.CommonModules.ServiceUtils.ServiceUtils, inside the namespace block pins every bare use to the class. The other option is to fully qualify each call site, but one alias per file is smaller and easier to review.

The same cleanup and alias go into the sibling BusinessIni controllers: IniStock, IniSubcontractMaterial, IniAtype, IniWorkShop and the IniProduct edit page. Before deleting each import I still need to confirm nothing in the file needs it, extension methods in particular. There is nothing to unit test. A clean build of the project without new ambiguity errors is the check, plus a quick look that the WebMethods still serialize the same way.